Running a selected command from the command history pane does not behave like typing it into the command window. The command should be echoed, run exactly once, recorded once in history, and followed by a fresh prompt, just as if it had been typed and Enter pressed.

Today, for each selected history item, `tsbR.history.execute` writes the text plus a newline into `txtCommand` and then calls `RAddCommand`. The echo probably reaches the command window's own entry handling as well, so the command can run twice. Nothing records it in the window's history the way Enter does, and no prompt follows, so the window is left mid-line. Rather than keep a separate path through `RAddCommand`, I'll echo the text and call `txtCommand.AddCommandHistory`. I'll then call `txtCommand_CommandEntered` with a new `CommandEnteredEventArgs`, and finally write a newline and `txtCommand.Prompt`. That reuses whatever a typed command already triggers.

Adding a history entry probably adds an item to `lvwCommandHistory`. That could disturb `SelectedItems` while the loop walks over it, so I'll copy the selection to an array first. The tests should stop relying on writing a trailing newline to run a command. Instead they should simulate the Enter key. Then, after selecting one history entry and clicking execute, a test should check that the answer appears once more and there is exactly one more history entry.